The XML config readers open each file in a using block and then also close the stream by hand right after ReadXml. The manual close adds nothing because the using block already releases the handle. A comment next to it even says so, and that is confusing. We want the readers to close their file handles in one obvious place, with the same behaviour as today. This applies in both the data access and server readers.

Each reader (GetConList and the readers for GridSetInfo, QueryColsInfo and QueryInfo) opens a FileStream with FileShare.Read inside a using block. It calls ds.ReadXml(fs) and then fs.Close() before the block ends. The using already disposes the stream, and that also happens when ReadXml throws. So the Close call is a second release on the normal path. It does no harm, since disposing a FileStream twice is allowed, but it suggests that the using alone is not enough. The comment above the first one makes this worse: it claims the using closes the handle on a throw, right beside a manual close that only runs when nothing throws. I'll drop the Close calls and keep one clear comment saying the using block closes the handle, including when ReadXml throws. I'll keep the using blocks instead of swapping to try/finally or close-only. They already give the guarantee in the least code.

The server-side readers do the same thing with fstream and get the same cleanup. Nothing after the using touches the stream, so behaviour should not change. A test should show that after a read, and after a read of malformed XML that makes ReadXml throw, the same file can be opened right away with exclusive access.